Starting the program does not give a usable main window. It does not open Getting Started or the tips window, and choosing a kind of graph there does not make a new graph. File > Open... cannot load a saved graph, and nothing draws the current graph. I want a main window with File (New..., Open..., Exit) and Help menus and a status line. On start it should show Getting Started, and the tips too when that setting is on. New... should make an empty line, bar or pie graph, Open... should load a saved graph, and the window should draw it.

Right now MainForm holds a private shared list of weak references to open windows, along with its designer region, and not much more. It has no constructor that builds the controls or registers itself, no Load handler and no painting. The app can start, but the user has nothing to work with. I am filling in the window's behaviour and drawing. I am also widening _openWindows to Friend, because the code that lists all windows (probably grapherui.AllWindows) needs to read it from outside the class.

The constructor builds the menu strip, the picture box, the open-file dialog and the status strip. It adds the form to _openWindows, creating the list the first time, and fills in the no-data texts. On Load it redraws, shows a TipsForm owned by the main window when My.Settings.ShowThisFormAtStartup is set, and shows Getting Started. Getting Started's Close only hides it, so I keep one GraphMenuForm per window and bring it back with Show and Activate. I create a new one only when none exists or the old one has been disposed. File > New... goes through the same path.

For a new graph, Getting Started passes a menu name such as mnuFileBarStackTimes. It would be easy to write a long Select over every name, but the name already contains the kind, the bar style and Times or Numerals. A regex that reads it apart keeps the mapping in one place. The style group parses straight into BarStyle. A name the regex does not match changes nothing. Pie names carry only Series and no Times or Numerals, so dateGraph comes out True for them, which is harmless because pie descriptions leave it out. A new graph clears Records, FileName and FileTitle, turns drawing on and redraws.

Opening a file deserialises an entireFileSaveStruct with BinaryFormatter. Any exception shows a message and returns before any global is touched, so a bad file leaves the current graph as it was. On success I copy every saved part back: records, style, bar style, details and the four legend managers. I set FileName and FileTitle, taking the title as the text after the last slash or backslash. I add the path to RecentFiles and RecentFileTitles only when it is not already there.

Drawing happens in the picture box's Paint. RedrawGraph only updates the title bar and the status text and then invalidates the box. When drawing is off, or HasData finds nothing, the plot area shows NoDataText centred, which depends on the graph kind. A pie looks only at the first record, so HasData stops after that record for pies. Lines scale to the range of x values (dates as OADate numbers) and totals, and that range always includes zero on the y axis. A flat range is widened by one so nothing divides by zero. A single point is drawn as a dot because DrawLines needs two points. When the shadow is on, it is drawn first with the offset and with an alpha that follows blackness, which I read as running from -10 to 10. Bars are grouped by entry index, one slot per record. Pie slices skip entries of zero or less. An entry with an empty barColour gets a colour from a fixed palette.

Tests should check the following. Start shows the main window first in the window list, with Getting Started and the tips, and no tips once the setting is off. Each kind chosen in Getting Started gives the right gStyleVal, bar style, dateGraph, an empty Records, the window title and the no-data text. Choosing no style leaves an opened graph unchanged. Opening a sample sets FileTitle and draws a fair number of pixels in the record's colour.